The tracking status history record holds the expected delivery date of a transfer (DATE_LIVRAISON_PREVUE_TRANSFERT) as free text. Callers have to parse it themselves before they can compare or format it. It should be a real date, matching the other transfer objects that now carry typed dates.

Today clsTcgpstrackingStatusHistorique declares DATE_LIVRAISON_PREVUE_TRANSFERT as a string. Any code that sorts by it, compares it with today or formats it for display has to parse it first, and a badly formed value can slip through. The related transfer classes are being moved to typed fields: their dates become DateTime and their dimensions and amounts become decimal or double. This history DTO should follow the same rule for its expected delivery date. I change only that property to DateTime and add using System.

DATESAISIE and DATE_DEPARTTRANSFERT also stay strings here for now. Widening the change means checking every consumer, so I leave them. DateTime is not nullable, so a missing expected date will probably come back as DateTime.MinValue. Whatever fills this object from a DataSet or JSON still needs a look to confirm it converts correctly and handles nulls. A test should check that a stored delivery date comes through as the same DateTime, and what an empty value produces.